The domain business objects pass property-change names to OnPropertyChanged through a short `jl` alias for Constants.Enums.JsonLabels. At least one file declares that alias locally; others use `jl` with no local alias visible. This cryptic two-letter name makes the code hard to read and inconsistent across files. Every BO should refer to the labels by their real name, JsonLabels, and the `jl` shorthand should be retired.

Each property setter in PreferenciaDeColunaBO (IdUsuario, NomeDaTela, NomeDaColuna, IsVisivel) returns early when the value is unchanged. Otherwise it assigns the field and raises OnPropertyChanged with a label written as `jl.Something`. The event file aliases `jl` to Constants.Enums.JsonLabels with a using alias. This file has no such directive, so `jl` probably resolves through an alias or declaration elsewhere that still needs a look. Either way, the abbreviation is the only thing wrong; the labels themselves are fine.

I'll import the Constants.Enums namespace and write JsonLabels.X at each call site. I won't add a per-file `using jl = ...` alias, because that keeps the obscure name alive. The same rewrite applies to the other BOs: the financial one, the entity one, ParametroDeSistemaBO with its ValorAs* sequence, and the event class, where the alias line itself is swapped for the namespace import. I also need to check that nothing else still defines or uses `jl`, and that no other type named JsonLabels is visible in these namespaces, which would cause an ambiguity.

Behaviour shouldn't change. A test should pin down that each setter still raises the same property name, and that ParametroDeSistemaBO still raises the ValorAs* names before Valor.